The map code converts between GPS positions and Google Mercator map coordinates through GeoAPI's coordinate-system and transform interfaces. We are moving to a ProjNet version whose transforms no longer use those GeoAPI types, so the helper no longer builds against it. The conversions must keep working exactly as before. Longitude goes first in both directions. Longitude 0, latitude 0 still maps to (0, 0) metres. Errors from the transform still propagate. A position whose GpsCoordinate cannot be constructed still yields null.

Today MapHelper caches the inverse transform in an IMathTransform field and declares InverseWgs84toGoogleMercator as IMathTransform. Both conversion directions call Transform with a Coordinate; ToGps reads X and Y back from the returned Coordinate, and ToCoordinate returns it directly. The newer ProjNet exposes MathTransform as a class, and its Transform takes a pair of doubles and returns a tuple. With it, the two GeoAPI.CoordinateSystems usings and the IMathTransform type have nothing to bind to. I switch the field and the property to MathTransform. The lazy null-coalescing cache of the inverse stays as it is, and ICoordinateTransformation keeps coming from the ProjNet namespaces.

I could write a small wrapper that accepts and returns a Coordinate, so the call sites look the same as before. I would rather call the tuple overload directly and deconstruct the result into named locals. In ToGps that means longitude and latitude instead of transformed.X and transformed.Y. That makes the argument order for GpsCoordinate (latitude first) readable at a glance, and this swap is the easiest thing to get wrong here. ToCoordinate still builds a Coordinate from the x and y it gets back. The try/catch in ToGps must still wrap only the GpsCoordinate construction, so transform failures keep propagating.

Other code probably still refers to GeoAPI's IUnit and IInfo. Minimal empty interfaces in the GeoAPI.CoordinateSystems namespace keep that code compiling, but which call sites rely on them still needs a look. Tests should cover four cases. Longitude 0, latitude 0 gives (0, 0). A known city survives a round trip within a small tolerance. Latitude and longitude are not swapped in either direction. A point whose inverse gives a latitude that GpsCoordinate rejects returns null rather than throwing.